The test helper that answers message boxes only notices the first box an action shows and returns a single caption. When an action pops up several boxes, the later ones go unnoticed and can stall a test. Tests should answer every box an action raises and check all their captions.

Right now `Answer` in the test harness watches open forms for the first one whose type name contains "MessageBox". It records that box's caption, clicks the button and stops. If nothing is shown it returns null. A second box raised by the same action is never clicked. The new test that runs a before-command expects a single "Test command(s) returned." box, and other flows may chain boxes, so one caption is too weak a contract. I am making `Answer` return a string array. It collects every message box in a list, skips any already answered, and keeps the watcher returning false so it keeps looking. I also copy `Application.OpenForms` into an array before looping, because clicking closes forms during iteration.

Every caller then has to change. In the shareuser dialog test, each `Assert.Equal("Credentials", …)` becomes a check for exactly one "Credentials" caption. That also pins down that no second box slips through. The remaining callers get the same treatment, and the old `Assert.Null` for "no box shown" becomes `Assert.Empty`.